BLE service and characteristic UUIDs are written out as literal strings in many places. Examples are the helper that reads alarm reports, device information and maintenance counters, the services that build those helpers, and the line-management chart page. The same GUID appears in several files, and nothing ties a raw string to what it means. A typo or a change to the device protocol could leave callers silently out of step. Each UUID should be defined once, under a name that says what it is, and every read, write and chart selection should use it.

Right now CharacteristicHelper parses raw strings at each call site. GetAlarmReportingData reads 2f6e3968-0602-…, GetMaintenanceCounters reads 2f6e3968-0706-…, and the software revision, hardware revision and serial number come from the standard 2A28, 2A27 and 2A25 characteristics. The services repeat the matching service GUIDs: 0000180a for device information, 0a00 for productivity, 0700 for diagnostics and 0600 for alarms. The 0706 maintenance-counter UUID appears twice, once in the helper's read and once in the service's write. The chart page repeats the 0a01 hourly ID, and a comment there asks maintainers to keep the two in step. That duplication is the real cause of the risk.

I'll move every UUID into named string constants on the shared AppConstants class in RalmeRia.Common. I'll name each one after its service and purpose, for example DeviceInformationSoftwareRevision, WearPartMaintenanceCounters and ProductivityDataHourly. I'm keeping them as strings rather than precomputed Guid values because some consumers take strings: GetLifetimeProductivityData, CreateToolbarItem and GetPowderChartData all accept the ID as text. Call sites can keep their existing Guid.Parse, so no signatures change.

Every constant must match the literal it replaces character for character, lowercase hex included. A wrong digit would only show up as a failed or wrong BLE read at runtime. Each file that uses the constants needs the RalmeRia.Common using directive. The chart page gets it now, and the helper and the services probably need it too, which still needs checking. A useful test would assert that each constant parses with Guid.Parse and equals the old literal value. That pins down that behaviour is unchanged, especially for the shared 0706 read/write ID and the 0a05 lifetime ID.